In the demo harness grids, clicking a column header of the Request, Response, ServiceMessage or Details column misbehaves: instead of doing nothing it either fails or opens a message window, often for a cell other than the one clicked. Only real cell clicks should open the window, and it should show that cell's content.

The click handler already returns early when e.ColumnIndex is negative, since row-header clicks arrive with -1. It does not check e.RowIndex, though, so a click on a column header (RowIndex -1) still passes the guard. If the column header text matches one of the four message columns, the handler opens a MessageForm. The form is built from grid.CurrentCell.Value. That is whatever cell currently has focus, which is not necessarily the one under the mouse. CurrentCell can also be null, which would probably throw.

I will extend the guard to return when either index is negative. I will also read the value from grid[e.ColumnIndex, e.RowIndex], so the text comes from the clicked cell and not from the focused one. Value can still be null for an empty cell, and then ToString would throw; that case probably deserves a look. A test should check that a header click opens nothing and that a cell click shows exactly that cell's text.